Several test classes each carry their own private reflection helpers. The helpers read non-public fields, invoke `OnClick` and other protected overrides, and wait for a form to appear. The equalizer tests have a `Get<T>` and a `Click(form, buttonName)` that work only on `EqPresetForm`. The editor, preset and controls tests keep near-copies with slightly different shapes. Every new test file repeats the same boilerplate, and a fix in one copy does not reach the others. The tests should use one shared, general set of these helpers. Test behaviour should stay the same.

Right now `EqualizerTests` defines `Get<T>(EqPresetForm, string)`. It looks up the field on `typeof(EqPresetForm)` with the non-public instance flags. It also defines `Click(EqPresetForm, string)`, which fetches the named control and invokes `Control.OnClick` through reflection. One test bypasses even those helpers. It reflects `OnClick` on `typeof(Control)` directly to press `app.EqPresetsButton`. `PresetTests` has a generic `Field<T>(object, string)` that uses `form.GetType()`, plus a `Click(Control)`. `EditorTests` has its own `Field<T>` bound to `typeof(PresetEditor)`, its own `Click` and a `When` idle hook. `ControlsTests` has `Raise(object, method, EventArgs)`. These are all one idea written four ways.

The fix is to move everything into one internal static class called `Ui`. It goes in the file that already holds the assembly-level `CollectionBehavior` attribute, and each test file imports it with `using static Ui`. That keeps call sites short, with `Field<ListView>(form, "presetListView")` and `Click(control)`, and no class prefix is needed. I am choosing the general shapes over the form-specific ones. `Field<T>` resolves the field on `target.GetType()` rather than on a fixed type, and `Click` takes a control rather than a form plus a name. So the equalizer calls become `Click(Field<Control>(form, "addButton"))`. That is slightly longer, but a single `Click(Control)` then serves every test. It also replaces the raw reflection call on `EqPresetsButton`. I also need a general `Call(target, method, params object[])` to absorb `Raise` and the direct `TreatPlayLists` invocation in the editor tests. `Click` can then just be `Call(control, "OnClick", EventArgs.Empty)`.

One subtlety comes from resolving by the runtime type. The old `Click` looked up `OnClick` on `typeof(Control)`. `Call` uses `GetType().GetMethod` with the NonPublic | Instance flags instead. For a derived control that overrides `OnClick`, that lookup should still find the method, because protected members of base classes are visible under those flags. Virtual dispatch then applies either way. It would break only if some control declared two non-public `OnClick` overloads, which would make the lookup ambiguous. `ControlsTests` already reflected on the runtime type through `Raise`, so the same pattern has held there. `Field<T>` by runtime type is fine for `EqPresetForm` and `PresetEditor` instances, since their fields are declared on those classes. A field declared only on a base class would not be found, but none of the current names appear to need that.

`When` moves over from `EditorTests`. It keeps its meaning: unhook from `Application.Idle` and act once on the first visible form whose type name matches. I will write the scan as a plain loop over `Application.OpenForms` and return after acting. Unhooking before acting matters, so that a handler which pumps messages cannot re-enter.

The other changes follow from this. `using System.Reflection` drops out of `EqualizerTests`, `PresetTests` and `EditorTests`. `ControlsTests` keeps it, because it still reflects `CreateDragData` directly. In `EqualizerTests` the local `Select` and `Answer` helpers stay as they are, and only their `Get` use is renamed to `Field`. The local `Click` and `Field` copies must go, or they would hide the imported ones and leave two versions of the same helper. Other test files that are not part of this should get a look for leftover copies.

No new assertions are needed, since this is a refactor. The existing equalizer tests are the check. Adding, renaming, applying and removing a preset must still raise exactly the same dialogs, so `asked[0]` still ends at 3. The apply button must still toggle its enabled state the same way. The editor, preset and controls suites must pass unchanged through the shared helpers.